The row and block placement code in BlockPanel uses explicit casts to float that C# does not need. They clutter the layout math. The cleanup should remove the noise and leave every row and block exactly where it is now. It is part of a wider tidy-up.

CreateRow sets each row object's localPosition to a Vector3 whose z is the row index cast to float, scaled by scale. The block setup does the same for x, with the column index cast to float before adding 0.5f and scaling by LevelManager.scale. Both casts are redundant. Vector3's constructor takes floats, and C# converts an int to float implicitly. In the column case, the int col also gets promoted when it is added to 0.5f. Dropping the casts gives identical values, so rows still sit at row times scale and blocks still sit at the centre of their cell.

I'm not touching anything else, including the fact that rows use scale while blocks use LevelManager.scale. This is only a readability pass, similar to the tidy-up in UILevel that returns ScreenToWorldPoint's result directly instead of through a temporary. No new test is needed, but an existing layout check should still pass: for a given row and col, the block's world position should stay the same as before.